On the prediction page, two things go wrong. After the saved model list reloads, the model selector still holds the old model instance, which is no longer one of the listed models. After predicting several races, the next/previous result buttons do not become enabled, so users cannot step through the results. Both should work, and tests should cover them.

The prediction page test already checks that the model selector restores the saved model by name on initialize, and that predicting the open races yields one successful result per race. It does not check what happens when the model catalog refreshes. A refresh probably builds new model instances. The selector's SelectedModel keeps the stale object, so it no longer matches any entry in SavedModels, and a bound list would show nothing selected. The fix should map the selection onto the matching entry in the refreshed list, probably by name, and not just clear it. The test then refreshes IModelCatalog and asserts that SelectedModel is contained in SavedModels. This is a reference check, not a name check.

Navigation has a similar staleness problem. The results come in during PredictCommand, but nothing tells NavigateNextCommand to re-evaluate CanExecute. The buttons therefore stay in the state they had before any results existed. After the prediction run, or when results are added, the results view should raise CanExecuteChanged on the navigation commands. The test subscribes to NavigateNextCommand.CanExecuteChanged before predicting and asserts that the event fired. Refresh and the results view code still need a look to confirm where each hook belongs.